In the integer parameter control, if nothing is stored and the box holds text that is not a valid whole number, such as "-" or "1.5", the value reads as 0. That quietly submits a number the user never entered. Such text should yield no value instead.

The getter for the value calls Int32.TryParse on comboBoxValue.Text, storing the result in newValue and the success flag in newItem. Then, when valueProperty has no value and the text is non-empty, it assigns newValue. It never checks newItem. A failed parse leaves newValue at 0, so partial input like "-" or "1.5" turns into 0. The PreviewTextInput pattern admits digits, '.' and '-', so this text is easy to produce. I could tighten the input filter instead, but "-" is a needed first step when typing a negative number, and pasted text gets to the box by its own route. So the fix goes where the value is read: assign only when newItem is true. Otherwise valueProperty stays empty and the code that follows sees no value.

The setter also parses with TryParse and still yields 0 for such text. I leave that alone here and only correct the comment on comboBoxValue_PreviewTextInput so it says which path does what. A test should pin several cases. With nothing stored, "-" and "1.5" should give no value. "42" and "-7" should still parse. Empty text should stay empty. A value that is already stored should not be overwritten by whatever text is in the box.